Every time the balloon tips are shown again, a new ToolTip object is created and the previous one is never released, so handles and stale balloons pile up over a session. Separately, changing the database type in the combo box re-initialises the data collector even when the selection only differs in letter case from the current type.

ShowUserBalloonToolTips builds a fresh ToolTip on every call, sets IsBalloon and UseAnimation, and hands it off without keeping a reference. Nothing ever disposes it, so each repeated call leaves another live ToolTip with its own window behind. I'll keep the last instance in a private field, priv_tt_BalloonToolTip, and dispose it before creating the next one. Disposing the old tip, instead of reusing it, means any tips it was already showing go away with it, and the rest of the setup code stays as it is. The field starts as null, so the first call skips the dispose. The cycle-time tooltip in the globals code has the same leak and gets the same field-and-dispose treatment.

In the combo box handler, the check compares DataBaseType.ToString() against the selected text with plain !=. I'll switch it to string.Equals with OrdinalIgnoreCase so that a case-only difference no longer triggers a re-init. The switch below still matches cases exactly, so that code probably needs a look. A test should check two things: repeated calls to show the tips leave only one undisposed ToolTip, and picking the current type in different casing does not rebuild DatenSammler.